Closing the "Profil bearbeiten" dialog without pressing OK or Cancel crashes the profile editing flow, and any edits already typed into the profile stay applied. Closing the dialog should behave exactly like Cancel: the profile's original values come back and editing ends.

EditProfileByDialog loops on Dialog.ShowDialog with the OK and Cancel commands and then switches on (MessageResult)Result.Id. The doc comment already admits that Result is not checked for null here, unlike the other dialog loops. When the user closes the dialog instead of choosing a command, Result is probably null, so reading Result.Id throws. Because the method is async void, that exception escapes with nothing to catch it. And because the dialog edits the same profile instance in place, the half-made edits are never rolled back.

The fix is a null check right after ShowDialog. It calls this.SelectedItem.RestoreOriginalValues() and returns, the same as the Cancel path presumably does, and the doc comment gets updated to say so. I'm keeping it as an early return rather than folding null into the switch, which would need a sentinel value. A test should close the dialog after changing a field, then check that no exception is thrown and that the profile's values equal the ones it had before.